The native glue members that the plugin calls still have short, unclear names like cdm, hwh and hoy. Calling code is hard to read and review. Give them descriptive names, such as the game client accessor becoming Client, and update every call site so the plugin still builds.

In this file, the terrain object's removal path gets the loaded terrain manager by passing Module1.cdm, the accessor that returns the game client. It then removes the terrain object before the template entry. The name cdm says nothing about what it returns, and the same holds for the other glue members used across the plugin. I am renaming the client accessor to Client in the glue partial class. That leaves this call site referring to a member that no longer exists, so it has to point at Module1.Client. The surrounding order of removal stays the same.

This is a pure rename with no behaviour change, so the work is making sure every reference moves with it. The item manager, wall manager DataRoot, dialog node properties and point sound code all need the same update, and comments that name old members need one too. A few glue names, such as hhz and ihx, probably still need a look later. A build that passes, plus the existing terrain removal behaviour still working, is what a test should pin down.